The test UI helper closes every message box it records. That means a test can never take the "Yes" path of a confirmation dialog, such as the save-and-lock prompt. Tests need a way to choose which button the next dialogs are answered with. Each run should still start by simply closing them.

Right now, when the watcher finds a form whose type name is "MessageBoxForm", it records "Title: message" into Messages and then calls form.Close(). Closing a message box probably gives the caller a cancel-like result. So any code that does something only after the user confirms is unreachable from tests, including the chkSaveAndLockIt_Click handler. I'll add a public static DialogResult that tests set before triggering a dialog. When it is not None, the watcher sets form.DialogResult to it instead of closing the form. Setting DialogResult on a modal form ends ShowDialog with that value. Keeping None as "just close" means existing tests behave as before.

Run clears Messages at the start. It should also reset the answer to None, so that a Yes left over from one test doesn't silently confirm dialogs in the next. The answer applies to every message box after it is set, not just one, which is acceptable for now. The new test sets Yes, clicks save-and-lock, then checks two things: cboQCCode is disabled, and the "Is Lock" value under the Smart Home registry key is "True". The test deletes that key at the end.